The dialog that lists authors fails to open when an author's Webpage value is not a full absolute address, for example a bare host without a scheme. It should open normally and show a working link to that page instead.

Right now the authors list builds each webpage Hyperlink with NavigateUri set to new Uri(a.Webpage). That constructor accepts only an absolute URI, so a value like a bare host name throws. Because the exception happens while the dialog is being built, the whole dialog fails to open. Clicking the link already calls Process.Start with e.Uri.AbsoluteUri, so all I need is a usable absolute Uri for these values.

I'll build the link through new UriBuilder(a.Webpage).Uri instead. UriBuilder assumes the http scheme when the string has none, which is exactly the common case. A value that already carries a scheme should come through unchanged. Badly malformed input can still throw, so this fixes the missing-scheme case only. The comment above the email hyperlink currently names both Email and Webpage as ways to throw; I'll narrow it to Email so it stays accurate. A test should check that an author with a scheme-less webpage lets the dialog open and links to the http form, and that a full address keeps its original target.